In the Sound ROM update tool, clicking the search-path (browse) button for any of the seven slots does nothing. No file dialog opens, so a sound ROM can't be picked by browsing. Several other per-slot controls on the same form have the same dead behaviour: the write-ROM, set-playlist, setting and save-path buttons, and the path combo boxes. Each slot's browse button should again open the sound ROM browser for its own slot, 0 through 6, so users can load ROMs without typing paths by hand.

Each of the seven handlers, Button_search_path_demo0_Click through Button_search_path_demo6_Click, calls Browse_Soundrom with its slot index, and that index is what the per-slot arrays are keyed on. The bodies look right. The problem is that none of them carries a Handles clause. The form is a partial class, so these are plain private subs, and nothing in this file ever subscribes them to a button's Click event. The click fires, nobody is listening, and nothing happens. The same pattern holds in the other partial files for WriteROM, the set-playlist and setting buttons, the save-path buttons and the ComboBox path SelectedIndexChanged handlers. Those are being fixed alongside this one in the same way.

I'll add Handles ButtonN_SearchPath.Click to each sub, matching digit to digit. The alternative would be AddHandler calls in the constructor or load code. The designer probably already declares the controls WithEvents, and a Handles clause keeps each binding next to the handler it drives, so a slot can't silently drift. I still need to check that the designer declares Button0_SearchPath through Button6_SearchPath WithEvents, or Handles won't compile. I also need to confirm there's no existing AddHandler anywhere for these buttons, because that would make each click open the dialog twice.

The pairing is the edge case. Button3_SearchPath must reach Browse_Soundrom(3), and a single off-by-one would quietly point one slot's browse at another slot's arrays. A test should click each of the seven search-path buttons and check that exactly one browse runs per click, with the matching slot index. Separately from the wiring, the sentence and phrase textboxes were filled with each other's counts, so those assignments get corrected too.